Several members of the RibbonHost interface have opaque two-letter names, such as ds, dr, cz and dy. Call sites like host.dr or owner.cz(false, true) say nothing about what they mean. They should get descriptive names so the image-list and layout code can be read and maintained.

In this file the host exposes _smallImages through RibbonHost.ds and _largeImages through RibbonHost.dr. The same image lists are already reachable under clearer names like InternalSmallImageList and InternalLargeImageList, so only the names are the problem, not the behaviour. I'm renaming ds to SmallImages and dr to LargeImages, and leaving every getter body as it is. The other cryptic members get the same treatment: cz becomes InvalidateLayout and dy becomes PendingFocus. I'm not dropping the cryptic members in favour of the existing aliases, because callers in CheckItemButton, SplitButtonElement, RibbonElement and RibbonTabElement reach them through the interface, and a plain rename keeps behaviour the same.

Since these are explicit interface implementations, the interface declaration has to change together with every implementer and every call site, including both InvalidateLayout overloads. Otherwise the build breaks. A search for any remaining .ds, .dr, .cz or .dy uses is still needed. Beyond a clean build, a test could check that SmallImages and LargeImages return the same lists the old members returned.